Tone stocks typed in lowercase, such as "g-b-d", are not read like "G-B-D". Some stocks also normalize wrongly: "G-D-A" should give "C - G - D" but misses a rotation. Assigning a new binary value to a stock adds to its old notes instead of replacing them. Parsing and normalization should work for any valid input.

NotesFromNames already maps commas to dashes and B to H, but it matches names case-sensitively, so "g-b-d" fails. I upper-case the string first, before the B-to-H swap, so a lowercase b is mapped to H too. The BinaryValue setter calls NotesFromBinaryValue straight away without clearing anything. Assigning a value to a stock that already has notes therefore mixes the old notes with the new ones. I clear Notes and OriginalNotes before rebuilding. In the normalized-copy getter, Notes is sorted twice and OriginalNotes is never sorted. The first sort is clearly meant for OriginalNotes.

The rotation search starts at BinaryValue and then shifts 10 times. That checks eleven of the twelve rotations, as its own comment says, and a stock whose minimum sits in the twelfth rotation comes out wrong. That is probably why "G-D-A" does not reach "C - G - D". I raise the count to 11 so all twelve rotations are checked. Elsewhere, GetByName now returns null for unknown names, and callers check Erroneous. How this class sets Erroneous still needs a look. Tests should pin down lowercase parsing, "C-X-G" being flagged as Erroneous rather than throwing, and G-D-A normalizing to C - G - D.